When an inviter withdrawal is processed and the payout transfer succeeds, a failure in a later step, such as sending the SMS notice, currently rolls everything back. The money has already left, but the withdrawal still looks unpaid, so processing it again pays the same person twice. After a successful transfer, a later error must never undo the record of the payout. The saved records should stay, and the withdrawal should be marked with the requested apply and deal status so it cannot be paid again. The same applies to the worker, partner and driver withdrawals.

Both DoWithdrawSelf and DoWithdraw wrap all their work in a try. The catch calls DbHelper.CurrentDb.AbortTransaction and rethrows. Inside the lock, TodoExecute(accountLog, ll) moves the money, and then further work follows, starting with Garletix.Common.Sms.Aliyu.SendMsg. If any of that later work throws, the abort discards the account log and status changes even though the transfer went through. The status update for the row may also not have been reached yet. The withdrawal then still looks pending and can be paid a second time. The cause is that the catch cannot tell a failure before the payout from a failure after it.

I will set a local flag right after TodoExecute returns. In the catch, when the flag is set, I will write applyStatus, dealStatus and dealTime to the PartnerWithdrawInviter row directly and call CompleteTransaction instead of aborting. I write the row explicitly because I cannot rely on the normal status save having run before the failure. A failure inside TodoExecute itself leaves the flag false and aborts as before.

The two methods need different endings. DoWithdrawSelf appears to be called from inside another withdrawal flow, and an exception escaping it would probably make the caller roll back the payout's records. So in that path I log the error with WxPayAPI.Log.Error and return without rethrowing. DoWithdraw is the top-level entry, so after committing it still rethrows and the error reaches the caller. I should still check that the callers of DoWithdrawSelf behave as I expect. One edge case remains: if the update or commit inside the catch fails, that exception escapes.

The worker, partner and driver withdrawal services follow the same pattern and get the same treatment, each with its own table. A test should let the transfer succeed and then make the SMS step throw. It should check that the row carries the requested statuses, that the account log persists, that a second attempt makes no payout, that DoWithdrawSelf returns normally while DoWithdraw rethrows, and that a failure inside the transfer still rolls everything back.